HostPrefabs still loads an "ExplosionSounds" set and keeps it in a public field, even though nothing seems to play from it any more. A reflection getter in HostBuild is also probably no longer called. The wanted outcome is to drop this dead setup so the prefab host loads only what the game uses. The comment on the stretched road part should also explain why a single barrier box is enough for it.

Right now HostPrefabs declares ExplosionSounds next to CrashSounds, CoinSounds, EarnSounds and SplashSounds, and it fills the field with Sounds("ExplosionSounds") during setup. Explosions seem to be handled by the Explosion prefabs (TntExplosion, CrashExplosion and the rest), so this set is probably a leftover. I'll remove the field and its load call. That also drops a lookup for a sound set nothing plays. Before removing it, I still need to search the project for any reference to HostPrefabs.ExplosionSounds, including anything that reads fields by name. I'm also removing HostBuild.Get, the reflection field reader, because it looks unused. That same search should confirm nothing calls it, either directly or by string.

The stretched road part has a barrier built as one box running from 0 to 2000 along its length. The current comment says only that the part starts at its origin and reaches far ahead. I'll add that it reaches past the road that is actually driven, which is why one box is enough for its barrier. No behaviour changes there. As a test, the project should build and load with the other sound sets still assigned, and crash, coin, earn and splash sounds should still play in game.